When a regular-overbook user books into full slots, the appointment dialog decides "can't overbook" partly by asking whether any slot is out of hours. That rule should be spelled out where the decision is made and be checkable in tests: a slot whose code is neither an availability code nor an overbook code is outside the clinic's hours.

The overbooking status method returns NotRequired or, for a master-overbook user, Required. Otherwise it returns Cannot if the user lacks regular overbook, if no slots fall in range, or if any slot reports IsOverbookOutOfHours. Failing those, it compares the highest clamped OverbookedCount with maxOverBooks. The out-of-hours test is hidden behind a property on CSlot, and I still need to check what IsOverbookOutOfHours actually computes and whether anything else relies on it. I want the rule stated explicitly next to the decision it drives.

So I am adding a small private static predicate. A slot is out of hours when its SlotCount is not among CSlot.AvailabilityCodes and its OverbookedCount is negative, meaning it is not an overbook code either. The rest of the method stays the same. Since Math.Max already clamps negative counts to zero for the max comparison, negative means "not an overbook code". Tests should pin these cases for a regular overbook user: a slot with neither code gives Cannot, overbook codes under the maximum give Required, and reaching the maximum gives Cannot.